The nearline storage optimizer no longer builds against the current diagnostics and product-definition code. It still uses the old trace separator and trace level names, compares against the old spelling of the shipping life-cycle value, and refers to a `Count` type whose short name is now probably ambiguous. Other optimizers have already moved to the new trace names. I want this optimizer brought in line so the engine compiles again and its trace output matches the rest. Behaviour should not change: the same shipping-only tape devices are tried, and the same success message is written.

Today the nearline optimizer does three things. It frames each tape-device attempt with `Trace.Separator(SeparatorType.SubModle)`, logs success at `TraceLevel.Information`, and keeps a device in `FilterShippingStorageDevices` only when the parsed life cycle equals `EnumProductLifeCycle.Shipping`. The expansion-card optimizer has already been moved from `SeparatorType.Module` and `TraceLevel.Information` to `SeparatorType.Dashed` and `TraceLevel.Info`, so the old names are being retired. I'll use `SeparatorType.Dotted` for the per-device separators, which keeps them lighter than the module-level dashed banner, and `TraceLevel.Info` for the success line. The life-cycle enum member is now spelled `shipping`, so the comparison needs that spelling. The loop that builds the tape description iterates a `Count`. I'll write it as `Lannoria.Common.Statistics.Count`, because another `Count` is probably in scope now and the short name no longer resolves to one type.

I'm only renaming here, not reworking the logic. The filter still uses `Enum.Parse` on `storage.ProductType.ProductLifeCycle`, and that parse is case-sensitive. I still need to check that the catalogue strings match the new member spelling. If they don't, every device could throw or drop out of the filter. Each `Execute` attempt stays inside the existing try/catch, which writes the message and stack trace, and the separators still bracket each attempt. Other engine files that use the old names probably need the same treatment. A build of the whole engine will show which ones.

For testing, the new nearline engine fixture builds a project: two servers, a volume on each, a backup job on the first server writing to an external tape placeholder, and a chosen tape technology. Running the engine on it should prove that shipping devices pass the filter, that the placeholder is replaced with a real device and the success trace is written, and that the results array is filled rather than every attempt landing in the catch.